Edition resources for the teacher common edition are tied to a shared base class, and the blackboard executable name is hard-coded per edition. We want product and branch settings, including branch images and asset folders, to come from the edition resource class so branch editions can customise them.

Right now ProductRes_t_common derives from ProductRes and overrides BlackBordEXEName to return "Teacher.DorlaTo.BlackBord.exe". ProductRes itself inherits BasicProductClass and declares the exe names as virtual properties, along with a long list of visibility flags that are set with protected setters. I'm reorganising ProductRes into a partial class that implements IProductRes directly. One new part holds virtual branch images, whose defaults come from ImageResource, and virtual asset paths. BlackBordEXEName and ImportToolEXEName no longer live in the base class, so this override would fail to compile. I'm removing it, not moving it to a new virtual member, because the base no longer declares that member.

The using for DorlaTo.Common.Define also goes, since nothing from it is needed here now. I'm also making ProductRes_t_common partial, so its branch-specific overrides can live in a companion file beside the constructor. The constructor stays as it is. Where the teacher blackboard exe name ends up now still needs a look. Callers that read BlackBordEXEName through ProductRes need checking as well. A test should check that the common edition still reports the same visibility flags, and that its images fall back to the ImageResource defaults.